The flicker coroutines in StartScript (Flicker and FlickerOut) refer to the shared materials of the "text3" object and the "polySurface27" object through the opaque locals mat1 and mat4. Nothing in those names says which object each one belongs to. That makes the long, repetitive fade sequences hard to read and easy to get wrong when editing. The Win script does the same job with the same two objects and is being given the same descriptive names. The local names here should say plainly that one is the text's material and the other is the surface's material. Behaviour must not change.

Today both Flicker and FlickerOut begin by finding "text3" and "polySurface27" with GameObject.Find and caching each renderer's sharedMaterial. The results go into locals called mat1 and mat4. The coroutine then runs through many blocks. Each block assigns color4 to HolderMat, mat1, mat4 and Maton, with a short WaitForSeconds between blocks. FlickerOut also stops "Flicker", resets NotClickable, clicked, force and timeClicked, and looks up the two materials a second time, reassigning the same locals. The code works. The trouble is readability: "mat1" and "mat4" carry no meaning, and the numbering suggests there were once a mat2 and mat3. A reader has to scroll back to the declaration each time to know which object a line is fading.

The cause is just naming, so the fix is a pure rename. mat1 becomes textMaterial, because it comes from "text3". mat4 becomes surfaceMaterial, because it comes from "polySurface27". I'm matching the names used in the Win script, which had tt and th for the same two lookups. Identical names for identical objects across both scripts make the two fade sequences easy to compare side by side.

The code invites other options. I could merge the repeated HolderMat/text/surface/Maton assignment blocks into a helper. I could also drop the redundant second lookup in FlickerOut, or the no-op lines like "color4 =color4". I'm deliberately not doing any of that. Some of those touch timing or control flow in a coroutine whose visual result is tuned by hand. Folding blocks into a helper or a loop is a bigger change that deserves its own review. Keeping this purely a rename means the before and after behave identically.

Edge cases are limited to scoping. Both coroutines declare their own locals, so each declaration and each use within that coroutine has to be renamed consistently. That includes the reassignment partway through FlickerOut. If one use of mat1 or mat4 is missed, the compiler flags it, so an incomplete rename cannot slip through silently. I need to confirm that neither new name collides with a field on StartScript. A field called textMaterial or surfaceMaterial would be shadowed inside the coroutines. I should check the rest of the class before settling on the names.

The Win script gets the matching rename of tt and th. Any other script that fades these same two objects probably has its own short names as well, and it still needs a look if full consistency is wanted. Nothing outside the coroutines refers to these locals, because they are method-scoped. So no callers, scenes or serialized data are affected.

There is no logic to unit test here. What matters is that the project still compiles and that the flicker looks and sounds the same as before. Manually triggering the start flicker and the flicker-out should show the same alpha steps on the text, the surface, the holder and the "on" material. Those are exactly the same sharedMaterial references as before, assigned the same color4 values at the same points between the waits.